When the first customer chosen since the program started has no situação on record, picking them in the order screen (double-click in the customer search, then F3) fails and the customer's code and name are not filled in. That customer should load like any other.

After the customer is read, the routine calls CodigosUtilitarios.VerificaSituacaoCliente. It then moves SitCliente into cboxTabelaTB1 when that value is not "BLOQUEADO" and is one of the combo's items. SitCliente is probably a module-level value that starts out as Nothing. VerificaSituacaoCliente likely leaves it as Nothing for a customer with no situação, at least when nobody has been picked before. VB treats Nothing as an empty string in the <> test, so the test passes and Items.Contains gets Nothing. The combo's item collection probably rejects a null argument and throws, which stops the load.

I will append an empty string to the argument of Contains, so the lookup always gets a string. An empty value should match no table, and the combo stays as it is. I could set SitCliente to "" at its declaration or inside VerificaSituacaoCliente. But a local coercion also covers any other path that leaves it null, and it is the same "& """ habit used elsewhere in these screens. The test should reset SitCliente to Nothing, insert a customer with no situação, choose it through ExplorarClientes, press F3, and check that txtCodClienteTB1 and txtNomeCliTB1 are filled.